PlateBase.DefinitionPlane can be set but not read: the wrapper exposes no getter, so code that works with plates cannot get back the plane of a plate's outline. Callers need to read this plane, for example to inspect or reuse a plate's placement.

Right now DefinitionPlane on PlateBase has only a setter. It is aggressively inlined and its doc comment says outright that the property is write-only and the plane cannot be read back through this wrapper. I want a getter that returns the stored definition plane. I'll route it through a StoredDefinitionPlane() helper and keep that helper in a separate partial part of the class, so PlateBase becomes partial. That way the read logic lives apart from this wrapper file and the existing setter stays untouched. The doc comment also has to change so it describes the plane of the plate's outline and no longer says the property is write-only.

The helper itself, and whatever it needs from the underlying object, still has to be written in the other partial file. A test should set a plane, read DefinitionPlane back, and check that the two planes match. I also need to look at what the getter does on a plate whose plane was never set, and make sure derived plate types return the right value too.